GetApplicationInfosRequest only accepts a client protocol whose application type is ScreenCustomizer2, and it rejects everything else with an InvalidOperationException. This is at odds with the rest of the setup facade requests, each of which currently gates on its own unrelated type. Callers of the setup library should be able to fetch the application list using the Setup application type, the same type every other setup request expects.

Right now GetApplicationInfosRequest compares ClientProtocol.FunctionVersion.ApplicationType against ApplicationType.ScreenCustomizer2 in two places. One check runs before any client is fetched, so a wrong type fails without contacting the device. The other is the check that follows resetting m_HasNackError. Any other type builds the "ApplicationType is invalid value in ClientProtocol.FunctionVersion property. : " message and fails. The sibling requests in this facade each hard-code their own type: Hvs, ProductSetup, es7170, MFP_Scanner. A caller configured for setup is therefore refused depending on which request it issues. I want one consistent gate across all of them, with Setup as the only type accepted.

The fix for this class is to swap ScreenCustomizer2 for Setup in both checks and update the summary comment to say a Setup client protocol is required. I'm keeping the existing throw-before-contact behaviour and the message text, only the accepted type changes. The other request classes need the same change, and a few of them also change how they convert the nack exception to NackError. The Setup enum member probably has to exist in ApplicationType; that still needs a check. Tests should confirm that Setup passes both checks and that ScreenCustomizer2 and any other type throw before any client is obtained.